The optimization UI test that picks a solution from the XY plot is flaky. When the optimizer finds the same minimum twice, with values that differ only in the last few digits, both points are drawn on one spot. The test clicks one of them, but the selection takes a different point, so the assertions on the chosen y and x fail. The test should pass reliably.

Right now the test takes the minimum of `plot.DataSets[0].Points`, finds its first index with `IndexOf`, and clicks that point on series "z". When the optimizer reports a near-duplicate solution, the two points sit on the same pixel. The later one is drawn on top and gets the hit. So the selected y is the other value, and `Assert.Equal(chosenY, y.Value)` fails by a tiny amount. Picking the exact minimum is the wrong target in that case. I need the point that will actually receive the click: the last index whose value is within 1e-6 of the minimum. I then record `chosenY` from that index so the exact-equality check on y still holds. Making the y comparison loose instead would hide which point was really selected, so I keep it exact.

The x check currently uses `Assert.Equal` with a precision of 3 decimal places, which rounds both values before comparing. I'm changing it to an absolute tolerance of 1e-3, which is what is meant. This avoids spurious failures when the two values fall on opposite sides of a rounding boundary. The expected window sequence and the range check on x stay the same.